The 3D import of section lines and geosections from XML breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. On those machines the X, Y and Z coordinate values in the XML either fail to convert or come out wrong, so the created geometry is invalid or the tool fails. The XML stores numbers with a dot no matter who wrote it. Import should read coordinates the same way on every machine, so that users outside English-language locales get correct section-line and geosection geometry.

Today the importer walks the point nodes of the XML with XmlNode lists. For each section-line point it builds a PointClass, and for each geosection point it builds a WKSPointZ. It reads the "X", "Y" and "Z" attributes through Attributes.GetNamedItem(...).Value and passes each string to Convert.ToDouble with no format provider. For the geosection, the first vertex is read before the loop so it can be kept as oStartPointZ. Inside the loop each vertex goes to oGeneralMultiPatchCreator, and its ID is its position in the list.

Convert.ToDouble(string) parses with the current thread culture. The XML is a data file with a fixed format, so its numbers carry '.' as the decimal separator. Under a culture such as de-DE, '.' is the group separator. A value like "1234.5" can then come back as 12345, or parsing can throw a FormatException, and neither makes sense for coordinates. That explains failures on non-English systems and output on them that is silently distorted.

The fix is to give every coordinate parse CultureInfo.InvariantCulture, which also means the file needs a using System.Globalization directive. I could instead set Thread.CurrentThread.CurrentCulture to invariant for the length of the import. That would touch the whole host process, which is a geoprocessing tool running inside ArcGIS, and it would also change how any messages or other formatting behave. Passing the provider at each call keeps the change local and explicit. XmlConvert.ToDouble is another option. It is stricter and handles "INF" and "-INF" differently, and it might reject values that parse fine now, for example ones with surrounding whitespace. So Convert.ToDouble with the invariant culture is the smaller behavioural change.

There are nine parse sites: three for the section-line points, three for the geosection start point, and three inside the geosection loop. All of them need the provider, or the start point and the loop vertices could disagree. I should also search this file and the rest of the importer for other culture-sensitive calls, such as Convert.ToInt32, double.Parse or ToString on numeric values written back out. Any of those that touch the same XML probably needs the same treatment, and that still needs a look. If the XML is ever written by a tool that formats numbers with the local culture, invariant parsing would then reject comma decimals. I'm assuming the producer writes dots, and the writer side is worth checking.

Some edge cases stay as they are. A missing attribute still gives a null reference from GetNamedItem. An empty geosection point list still makes geoSectionPoint null before the start point is read, and the existing comment already says that fails. Exponent notation such as "1.5E+3" and a leading minus sign both parse under the invariant culture. Values with thousands separators would now only accept commas as group separators, which is fine for coordinate data.

A test should run the import with the thread culture set to a comma-decimal culture such as de-DE. The XML should hold fractional coordinates like "123.456". The test should assert that the section-line points and the multipatch vertices come out as exactly 123.456 and not 123456, and that no exception is thrown. Running the same input under en-US should give identical geometry.